The game's parameters service is created while the boot scene is built. That is before the menu has decided whether this is a fresh install or an old save, which it does by checking whether REACHEDLEVEL exists. So the parameters' level unlock can read the wrong state. The service should come into being in the menu scene, once the menu has made that decision, just as the achievements should.

Today the boot builder makes the GameParameters object inline, between the store setup and BuildCatalog. It sets the default balls in stock, its key, the request URL and the request format string. Because of that, GameParameters starts before Menu.Awake has run. Menu.Awake is where a fresh install is told apart from an old save by whether REACHEDLEVEL exists. When GameParameters later unlocks levels, it may be reading a REACHEDLEVEL the menu has not settled yet. The AchievementManager, which reads REACHEDLEVEL at start, is already made in the menu scene builder after Menu is added.

I could reorder things inside the boot builder, but nothing there runs after Menu. So I'll move the GameParameters setup, unchanged, into its own static method in this class and call it from the menu scene builder right after Menu is added. I'll also move the AchievementManager creation up to the same spot, with a comment saying why both must come after Menu.Awake. Entering the menu again makes another copy of each. Those copies should remove themselves as singletons, but I still need to confirm that. It also needs a look whether anything built during boot, such as the catalog or the store, reads GameParameters.manager before the menu loads. Tests should pin down that GameParameters.manager exists once the menu is reached, and that level unlocking behaves correctly both for a fresh install and for a save that already has REACHEDLEVEL.